After a goto is stopped with AbortGoto, a following hand-pad move (MoveRA) stops on its own. The distance the aborted goto had left over ends the free slew early. A move should keep slewing until it is halted, whatever the previous goto left behind.

In the simulated controller's command handler, longer commands carry a step count that sets countRA or countDec. Shorter commands, which are free slews or halts, only reply '#' and never touch those counters. So when a goto or guide is stopped partway, its leftover count stays in place. The next free slew runs that count down and stops itself, even though nobody sent a halt. The fix is to zero the count for the axis named in the command whenever the short form arrives. The axis byte in szCmd[2] is checked for 0x52, and any other value goes to Dec. Clearing the count when a goto is aborted would also work, but that misses stopped guides. Resetting on the short command covers every earlier source of leftover count in one place.

The test runs GotoRA for 300, aborts it, and then calls MoveRA. After waiting about half a second, it checks that IsSlewingRA is still true. Then it checks that HaltRA stops the slew. I should probably add a Dec version of the test as well, because the else branch resets countDec for any byte that is not 0x52.